The command node class in the Ixberex namespace has misspelled identifiers. The delegate parameter is named "commond" and the private completion-listener field is named "m_OnCommandComplate". Please correct the spelling so the code reads cleanly and is easier to search, with no change in behaviour.

The class keeps a single completion listener in a private field of type CommandNodeEvent. SetCommandNodeEventListener overwrites that field, and FinishCommand invokes it with this when it isn't null. Both the field name and the delegate's parameter name are misspelled ("Complate", "commond"). That makes grepping for "complete" miss the field and reads as sloppy. The fix is a pure rename: m_OnCommandComplete for the field and command for the parameter, applied everywhere the field is used in this class (the setter and the null-check and invocation in FinishCommand).

Since the field is private, subclasses can't reference it directly, so no other file should need updating. The public setter and delegate type keep their names, and renaming a delegate parameter doesn't break callers. Behaviour stays identical. Setting a listener replaces the previous one, and finishing with no listener does nothing. A quick test would set a listener, call FinishCommand through a subclass, and check that the listener receives the same node. A second check would confirm that finishing with no listener doesn't throw.